Two test files each read an item's AccessCount out of the saved index XML in their own way. One looks the item up by Name, the other by FileName. Both should share one way to read a saved access count by name, so the assertions stay consistent and easy to maintain.

This test class has a private static SavedAccessCount helper. It loads the index XML, finds the single item whose Name matches, and casts its AccessCount to int. A second test class does the same thing inline after ProviderManager.Execute runs notepad. It uses XDocument and Single against the item's FileName, which means it needs its own System.Linq and System.Xml.Linq usings. The logic is the same, but the copies have drifted apart, and any change to the index format would have to be fixed in both places.

The TestHome helper class already holds shared test utilities such as Reindex and Appears. I'll move SavedAccessCount there as a public static method, add the Linq and Xml.Linq usings to it, and point both callers at TestHome.SavedAccessCount. I'm keeping the Name-based lookup. The inline assertion will then ask for "Notepad" by name, so I should confirm the indexed notepad item really is named "Notepad". Single will throw if there is no match or more than one. With the inline code gone, the other file no longer needs its own Linq or Xml.Linq usings.